The shared test helper for building objects, Escena, has a name that reads like the game's own scene concept and sits awkwardly beside Host.NewScene and the scene tests. Tests should refer to it under a clearer, non-conflicting name, with behaviour unchanged.

In this HUD test, the setup creates a fresh scene with Host.NewScene and sets the screen size. It then builds the "HUD" object and seventeen "ParteN" objects through Escena.Nuevo. The other suites use the same helper. They call Escena.Objeto, Caja, Near and Toque. The name Escena means "scene", so it is easy to mistake for the engine's scene or a game type. It may also collide with a game-side name, though that still needs a look. I am renaming the helper class to Montaje, meaning setup or assembly. A plain rename keeps every signature, argument order and return type, so each call site changes only its prefix.

This touches every test file that uses the helper, not just this one. In the touch tests, the Receptor probe component is renamed to Tocable in the same pass. No assertions change. The check is that the suite still compiles and that no Escena reference is left behind.